When the upload to the basket (panier) finishes with the retour0 status, the client still shows the progress text "Erreur=" with an error message box saying the deposit of files failed. That status should not be reported as a failure, because it alarms users and misrepresents what happened.

In the branch that handles the response of the file deposit, one earlier condition handles the "no files left in the basket" case. After it, a plain `else` treats every other status as an error. It sets the progress text to "Erreur=" plus `res.Message` and shows an error message box titled "Envoi à échoué". So a response whose `Status` is `Cst.SendResponse.retour0` lands in that error path too. That value probably means the deposit is acceptable or needs no error report.

The smallest fix is to turn the final `else` into `else if (res.Status != Cst.SendResponse.retour0)`. Then retour0 falls through silently, and every other non-matching status still reports an error as before. I don't add a dedicated success branch here. The earlier branches of this chain still need a look, to confirm retour0 isn't already handled above and that falling through does no harm downstream. A test should check two things: a retour0 response shows no error box and no "Erreur=" text, and any other unexpected status still shows both.